Adding illness, adding vacation and removing vacation in the work calendar cannot be undone today, unlike the package and session commands. Users expect undo there too, and the work calendar commands need the same access to the current server that the package and session commands already have.

The session delete command, like its add and edit siblings, reaches the server through the fully qualified XTViewModel.CurrentBackend.CurrentServer.Instance(contextHandle). It calls DeleteSession on execute and UndoLastCommand with GetActionID() on undo. Either way it refreshes the session's XTNode only if there is one. That qualification ties every caller to the XTViewModel namespace. The work calendar commands live in WorkCalendarViewModel.VMCommand and need the same backend to undo. So CurrentBackend probably has to sit somewhere both view model projects can reach. The remaining qualifiers then have to go, or they stop resolving.

I will shorten each call site to plain CurrentBackend rather than keep a namespace alias. That way the package and session commands all read the same, and their behaviour stays as it is. The calendar undo calls Instance() with no handle and then refreshes employees through XTViewModel.VMTools. A test should check that deleting a session and undoing it passes the action ID to UndoLastCommand. It should also check that a session without a node undoes without a refresh.